The spec and catalog editor UI is still declared under the Autodesk.ZenlaTro namespace and imports its dependencies from there. The other Process Power assemblies it builds against, and newer code such as the catalog builder tests, use Autodesk.ProcessPower. Move this window and the rest of the editor UI to Autodesk.ProcessPower so the project resolves its types consistently and compiles against the current libraries.

Right now ModifyValveOperatorMappingWindow's code-behind sits in Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI. It pulls DataObjects, PartsRepository, PartsRepository.Catalog, PnP3dContentMgd, PnP3dCustomControlLibrary, PnPAcExeBrandRes and the project's own Properties from ZenlaTro namespaces. It also aliases NominalDiameter to the ZenlaTro PartsRepository type. The referenced libraries are probably exposed as Autodesk.ProcessPower, so these imports either fail to resolve or point at the wrong assembly. The fix is a straight rename: the namespace declaration, every using, and the NominalDiameter alias change their prefix, and the rest of the code stays as it is. I considered adding using aliases to bridge the old names, but that would keep two names for the same thing alive. Renaming in place is cleaner.

This is a partial class for a XAML window, so the x:Class in ModifyValveOperatorMappingWindow.xaml probably needs the same namespace change. Otherwise the generated half lands in a different namespace and the partial pairing breaks. I'll check that along with any XAML xmlns clr-namespace mappings. The sibling files (TabContainer, Window_SpecAndCatalogV2, the renamed-symbols class) need the same treatment. That includes fully qualified references like Autodesk.ZenlaTro.PartsRepository.Part. A clean build of the project pins this down, along with opening the editor and the operator-mapping window to confirm the XAML still binds.